The advanced column edit form fills its measure style list (Montant, Quantité, Poids en Kg, Poids en Tonnes, Surface, Grammage, Pourcentage, Heures, Jours) from eCubeStyleMesure members whose names no longer line up with the enum's current naming. The forms that use this enum refer to the same measure styles by differing names. This form should use the enum's current member names so that it builds against the enum and matches the other cube forms. The numeric ids it stores and offers for selection must stay the same.

Today this form builds a small DataTable, _dt_Style, with an Id column and a Libelle column. For each measure style it calls [Enum].Format with the "d" format on a member of StorageArea.eCubeStyleMesure. That yields the member's numeric value as text, and the Int32 column stores it as a number, so SelectedValue ends up as the number stored in id_Style. The labels come from g_Local.GetText with fixed keys such as "_#0165" for Montant and "_#0792" for Jours. The only thing wrong is which enum members are named: Montant, Quantite, Poids_KG, Poids_T, Surface, Grammage, Pourcentage, Temps_Heure and Temps_Jour.

The cause is naming drift around eCubeStyleMesure. The sibling form that edits aggregated measures fills the same list with the same localisation keys but names members like PoidsKG, PoidsT, Volume, Coefficient and Temps. The main cube form's style setup uses Pourcent, Euro, Tonnes and KG. These sites cannot all agree with one enum definition, so the names are being unified under a single mesure_ scheme: mesure_montant, mesure_quantite, mesure_poids_kg, mesure_poids_tonnes, mesure_surface, mesure_grammage, mesure_pourcentage, mesure_heures and mesure_jours. This form has to follow that scheme. Otherwise it will not compile against the renamed enum.

I am keeping the approach as a straight rename inside the existing Enum.Format calls. I could write literal integers into the Id column, or add a mapping table, but either would split the ids away from the enum. The existing comment explains that the "d" format exists precisely so that SelectedValue tracks the enum's numeric values. Each row keeps its label key and its position in the list. The only thing that changes is which member each row names.

The main risk is the numbers, not the names. Saved cube configurations probably hold id_Style as an integer. If any mesure_ member ends up with a different underlying value from the member this form used before, existing columns will show the wrong style or none at all once the combo binds. I still need to confirm in the enum declaration that each new member keeps the value this form's old member had. The label-to-member pairings need the closest look. The Grammage row here maps to mesure_grammage, while the sibling form used Volume for that same "_#0923" label. Pourcentage has appeared as Pourcentage, Coefficient and Pourcent in different places. I should make sure the unified member for each of these carries the value that was really stored.

Beyond this file, every other reference to eCubeStyleMesure has to move to the new names in the same pass. That includes the aggregated-measure form, the Get_ExcelFormat calls in the cube form's style setup, and any Select Case on style values, probably in claWinCube, which is also being reworked for eTypeCube names. Nothing can be left pointing at a removed member. I also need to look at Get_ExcelFormat to make sure its branches match on the new members.

A test should fill _dt_Style and check two things: that each row's Id equals CInt of the intended mesure_ member, and that each Libelle comes from the expected localisation key. It should also load a column whose saved id_Style matches each style and confirm the combo selects the matching label. That way a value shift in the enum shows up as a failure and does not slip through as a silent mismatch.